Picking a level in the academy, or pressing its next button, overwrites the player's real level progress, because the academy reads and writes the profile's level number. Practising there should never change where the player is in the main game. Separately, the pastry bag's icing keeps going after the finger lifts off the screen, and it should stop as soon as the touch ends.

Right now `Init()` loads `Profile.LevelNumber`, the next button's listener does `Profile.LevelNumber++` before `Restart()`, and the academy scene's `Restart(int i)` sets `Profile.LevelNumber = i` before pushing the gameplay scene. So the academy shares state with real progress. I'll give `AcademyGameplay` its own `level` field. `Init` will take the index and store it, and both `Restart` and the next button will work on that field. The scene can then open with `Scene.Open<AcademyGameplayScene>(i)` and pass the index as data, and its `Init(object data)` will forward `(int)(data ?? 0)`, so a null payload falls back to the first level. The label text uses `level + 1` as before. Other callers of `Init()` still need checking, since its signature changes.

For the icing: when `Path.Touched` is false, the update only resets `lastPoint` and returns. The bag is never told the stroke ended, which is probably why the particles keep playing. Calling `pastryBag.Follow` with its own current position should settle it in place and stop the icing. A test should press down and check that the child `ParticleSystem` plays, then release and check that it stops. It should also press next and assert that the profile's level is still 0.